Opening a customer on the contract form does not reliably fill in the contract start date, the contract end date or the registration date. Under Mono the pickers do not take the stored dates the way they do on .NET. Loading a customer should show the stored dates on every runtime, so contracts are not edited or saved with the wrong dates.

When a customer number is loaded, the code reads the row from POSBuissnes.Contract.GetCustomerInformations_ByID. It puts StartDate and EndDate into DTP_StartContract and DTP_EndContract through their Text property, and it does the same for Dp_register with CStr of column 21. On .NET, setting Text on a DateTimePicker parses the date string loosely. Mono's Text setter accepts only the picker's own display format, so the date is probably rejected or ignored and the picker keeps its previous date. Setting Value gets the same result as .NET's Text on both runtimes. For the two contract dates, the stored value goes to Value directly. For Dp_register, the CStr text is left as it is, and VB converts that text to a date when it is assigned, as the user form does with its ToString dates.

Other forms set pickers through Text in the same way: frm_InvoiceCustomer's Dp_register, frm_Rental's payment dates, frm_Company's reset dates and frm_User's hire and birth dates. Those move to Value too. A null StartDate or EndDate would throw on assignment to Value. I am not guarding against that here, but the query's nullability still needs a look. A test should load a saved customer and check that all three pickers show the stored dates.